The rider body-part scripts (hips, knees, elbows, shoulders, collision, helmet) each keep a private reference to the rider's RiderAnimControl under the misspelled name "raiderAnim". The type and the child object are both called "Rider", so the odd spelling makes the code harder to search and read, and it invites new code to copy the typo. Rename the field consistently wherever it appears, including comments that mention it. Gameplay, physics and crash handling must stay exactly the same.

In HipControl the private RiderAnimControl field is named raiderAnim. Start fills it from transform.root.Find("Rider"). FixedUpdate reads its playerNumber to decide two things: whether the matching crash flag (isPilotCrashed or isPilot2Crashed) should skip the force, and whether to take Moto2.balance1 or balance2 as the balance input. The name is simply a misspelling of "rider". It does not match the type or the object it points at. KneeControl, ElbowControl, ShoulderControl, PilotCollision and Helmet all use the same misspelled field name, so fixing only this file would leave the codebase inconsistent.

I'm doing a plain rename to riderAnim and not merging the field with something else. PilotCollision already has a second field, animcontrol, that fetches the same component. Folding the two together is tempting, but that is a separate cleanup, and this task is kept strictly to renaming. Every read and write has to switch together: the declaration, the assignment in Start, the crash-check condition, and the two balance lines. The Helmet code writes raiderAnim.helmetOn in two places. ShoulderControl has a comment naming the field, and that needs updating too, so the old spelling doesn't linger in prose.

The field is private in every class, so no serialized inspector data or outside caller should depend on the name. Serialization probably ignores private fields without attributes, but I'd still check for any reflection or string lookup of "raiderAnim" elsewhere. No behaviour changes, so there is nothing new for a test to pin down beyond confirming that the project compiles and that a quick search finds no remaining "raiderAnim".